The proxy node base classes (ProxyActionNode, ProxyVoidNode, ProxyValueFunctionNode, ProxyObjectFunctionNode) read their stored proxy into a local called `val`. That name says nothing and hides the fact that the value may be a removed proxy. Rename it consistently across all four classes so the lookup and cleanup logic reads clearly. Behaviour must stay exactly the same.

Each proxy base class has two methods that read the proxy from `_proxy` into a local named `val`. GetProxy hides a proxy whose Worker reports IsRemoved by returning null. RemovedFromScope checks that the stored proxy is still alive, then works out `inUseByAnotherInstance` by comparing AssociatedInstance with `this`. It calls ProxyRemoved, queues the proxy with RegisterProxyToCleanup only when no other instance has claimed it, and clears the store in every case. The trouble is only the name. `val` gives no hint that the value may be stale or removed, and the comments already speak of the store and the stored reference. I'll rename it to `storedProxy` to match.

This is a pure rename and nothing else changes. The null check, the cast to Worker, the IsRemoved test, the association comparison and the cleanup registration all stay as they are, as do the comments. The four classes are near-copies, so I'll apply the same name in all of them to keep them easy to compare. I could pull the shared logic into a common helper, but that would touch the class hierarchy and goes beyond a readability fix. No new tests are needed. Existing tests that cover GetProxy returning null for a removed proxy, and cleanup being skipped when another instance holds the proxy, should still pass unchanged.